In the resource edit dialog, when the staff member's work schedule fails to load (for example because the card has no staff member), the failure happens on a background worker. The error handling then touches the form's controls from that thread. It should instead report the error normally and leave the schedule fields usable again, so the user is not left with a disabled or broken form.

Today the catch block in the schedule-loading routine runs on the worker thread. It calls CalUtil.ShowDefaultError, resets Cursor.Current, clears loadingSchedule and calls EnableWorkScheduleFields(true), all directly. Those controls belong to the UI thread. With CheckForIllegalCrossThreadCalls on, this probably throws inside the catch itself, so the fields never come back and the error may never be shown cleanly. The comment I am adding notes that the rows already go back to the UI thread, so the fix is to wrap the same four steps in this.BeginInvoke. I choose BeginInvoke over Invoke so the worker does not block waiting on the UI, and the order of the steps stays as it is.

The test opens ResourceEditForm with no staff member and turns CheckForIllegalCrossThreadCalls on, restoring it afterwards. It polls until loadingSchedule in resourceRowEditorControl1 clears, giving up after 50 ticks. It then checks that exactly one "Error" message was reported and that gbFilter is enabled again.